The SkillElement component is hard to read. Its three static helpers that fetch spent skill points from ArenaUpgrades are named PI, which looks like the mathematical constant and says nothing about what they return. The cached Image field is called thisButton, although it holds an Image and not a Button. The long unlock condition in RefreshView is almost unreadable with these names. I want the helpers and the field renamed so the code says what it does, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic local names across the project's scripts.

RefreshView lazily caches the last Image among the element's children in a field named thisButton. When tier and stat are both 1, it fills the SkillsBarFill. It then computes fakeInteractable from a dense boolean expression, tints the image white or the Button's disabled colour, toggles btnPlus, and writes the "n / 3" or "n / 1" text. Every points lookup goes through one of three static overloads called PI, taking no argument, a tier, or a tier and a stat. Each overload simply forwards to ArenaUpgrades.Instance.PointsIn with the same arguments.

The problem is only naming. PI reads like the constant π, so the fakeInteractable line looks like arithmetic rather than a set of point-count comparisons. thisButton suggests a Button component, yet the code reads GetComponent<Button>() separately for colors and only sets .color on the cached Image.

I'll rename the overloads to PointsIn, matching the ArenaUpgrades method they wrap, and the field to buttonImage. I considered calling ArenaUpgrades.Instance.PointsIn inline everywhere and deleting the helpers, but that would make the already long condition much longer. Keeping short static wrappers under the descriptive name is the smaller, clearer step. Inside the wrappers the unqualified name still resolves to the outer ArenaUpgrades.Instance.PointsIn call, because that call is qualified through the instance, so there is no recursion. I will leave the operator precedence in the fakeInteractable expression untouched. Regrouping it would change semantics in a pure rename, so any concern about its && and || mix belongs in a separate review.

The helpers are private static, so other callers are unlikely, but I should still check the project for references to PI or thisButton before renaming. No serialized fields are affected, so scene data is safe. A test, or a manual check, should confirm that for a fixed ArenaUpgrades state the button tint, btnPlus visibility and amount text match what they were before.